The engine test asserts that no odd-length warnings appear at all, yet the sample includes the 8 m secondary beam "B-a", which exceeds the 6 m maximum. The test should require a length warning for that member and for no other member.

The test builds a small model, runs the engine and checks the result. It checks that the unmarked member gets a NoMark warning, which is right. It then asserts that no warning of kind OddLength exists. Its comment assumes the only long member is a 6 m beam. That misreads the sample. "B-a" is an 8 m secondary beam, over the 6 m maximum, so the length check ought to flag it. As written, the test expects wrong behaviour and would hide a regression in that check.

A looser Contains for "B-a" is not enough, because it would still pass if other members were flagged by mistake. So I compare the member IDs of all OddLength warnings against the single ID m["B-a"].Id. That pins both that the over-length beam is reported and that nothing else is. MemberId is nullable, so I unwrap it with .Value. An OddLength warning should always carry a member ID, and the test should fail if one does not. I will also fix the comment, and check that the engine's length rule matches this expectation.